When I'm offline and accept or reject an open service request from the request list, its notification timestamp comes out wrong in the area's offline copy. The request was already assigned to me, so the time of its last assignee change should stay as it was. Only the status time should move to now. Instead, what was stored before is lost. Notifications built from these timestamps after sync can then be wrong or missing. Offline accept and reject should record a fresh status time and keep the stored assignee time, as the online path does.

In the service request view model, the offline branch of both list actions (probably accept and reject) builds a NotificationTimestamp starting at zero for both fields. It then makes three lookups: the status before the edit, the assigned tech before the edit, and the existing NOTIFICATIONTIMESTAMP. Each lookup runs TryGetValue against `attri`. But `attri` is a dictionary created empty just before the NotificationTimestamp, so every lookup fails. No timestamp is ever set from the status or assignee comparison. The fallback that should carry over the old values when one of them stays zero never finds the stored JSON. The result is probably a timestamp of zeros written to the local geodatabase, which throws away the assignee time the request already had.

The fix is to read those "before" values from the request the user acted on. The list rows carry a FeatureAttributeDictionary, and the acted-on row is the one with IsChecked set. So I take the first checked entry in FeatureAttributesOpenRequests and use its FeatureAttributeDictionary for all three lookups. I leave `attri` alone, because it is probably what the edit's new attributes are assembled into later. Swapping it out would mix "before" and "after". I could re-query the feature from the offline table instead, but the list already holds the attributes it was built from, and the online path doesn't need the extra round trip either. The same block appears twice in the view model, so both copies need the same change.

Edge cases: First throws if nothing is checked. I believe the commands only run with a checked row, but that still needs a look. If several rows can be checked at once, First only reads the first one's attributes. Whether the action itself handles more than one request also needs checking. A missing or null NOTIFICATIONTIMESTAMP still falls through safely, because of the existing null check.

Now the intended outcome. An Open request is not "Assigned", so the status time becomes now. A request already assigned to AppSetting.FieldTech leaves the assignee time at zero, so the fallback should copy the stored assignee time across. I expect the code after the deserialize of nBefore to do exactly that, and I should confirm it.

The test has to pin down that outcome in the offline copy. It seeds two Open requests in Zone 1, one to reject and one to accept. Each is assigned to AppSetting.FieldTech with a stored stamp of status 1 and assignee 2, so old and new values are easy to tell apart. Each gets a random token in REQADDR1 so other rows can't match. The test downloads Zone 1 and waits for the web map view. On the map page it flips the online switch off and waits until AppSetting.IsOffline is true and every operational feature layer is backed by a GeodatabaseFeatureTable. Then it goes home and opens the service request page.

For each request, the test checks the row, executes the command, and answers the "Workload" prompt for reject. It then polls the local table from Common.GetGeoDatabaseTableName until STATUS is no longer Open. It asserts that statusUpdateTimestamp is greater than 2 and that assigneeUpdateTimestamp is exactly 2, then dismisses the OK dialog. Cleanup deletes the seeded features and removes the downloaded "Zone 1_Area" folder under FileSystem.AppDataDirectory, so later tests start from a clean area.